Enumerating a PatternList while another thread adds or removes patterns makes the enumeration throw, because the enumerator reads the live list without locking. Enumeration should be stable and should not be disturbed by concurrent Add or RemoveAll calls, so callers can iterate patterns without crashing.

Right now Add and RemoveAll lock on the instance, but GetEnumerator hands back the underlying patterns list's own enumerator with no lock. If an Add happens while a caller is still iterating, the list's version changes and the enumerator throws on its next step. Wrapping the current return in a lock would not help, because the lock is released as soon as the method returns and the caller keeps walking the live list afterwards. So I will take the lock, copy patterns into a new List<IPattern>, and return that copy's enumerator. The caller then iterates a snapshot that later Add or RemoveAll calls cannot change. The catch is that patterns added after the snapshot are not seen. I also have to update the class summary and the comment on GetEnumerator so they say enumeration locks, and Count stays the only unlocked read.

The same class exists in other places in the project, and each needs the identical change so they stay consistent. A test should start enumerating, call Add and then RemoveAll partway through, and check that iteration finishes without throwing and yields exactly the items present when enumeration began. I also want a concurrent test that enumerates repeatedly while another thread adds.